The string accessors on AppStrings for the Meld integration spell out the argument dictionary type as "System.Collections.Generic.Dictionary". The name "System" is resolved from wherever AppStrings sits. If any enclosing namespace, or anything else in scope, defines its own "System", these accessors stop compiling or bind to the wrong thing. The accessors should always reach the framework's Dictionary, whatever the surrounding code declares, so that adding an unrelated namespace or type elsewhere in the project cannot break localization. The Meld accessors should also match the other integrations' string accessors, which are getting the same hardening.

Every parameterised accessor in this part of AppStrings builds a LocalizedString from a LocalizationKey and a dictionary of arguments. The affected methods are EnterValidPort, NotMeldStudio, RemoteWarningDescription, Unreachable, CouldNotWriteVariable, NoTargetSelected, TargetNoLongerInSession, TargetNotFound, NameInScene and NameOnLayer. Each writes the dictionary type as a partly qualified name starting with "System.". C# resolves that first "System" by looking outward through the enclosing namespaces and their imports before it reaches the global namespace. If anything on that path is itself called System, such as a nested namespace or a type, the lookup stops there. The rest of the dotted name then fails, or resolves to something unexpected.

The parameterless accessors such as HostDescription, Off and VolumeNotReported only use LocalizedString and LocalizationKey. They never name System, so they are not exposed to this. The risk lies only in the methods that build argument dictionaries.

I want the lookup to stop depending on context. The most direct way is to anchor the name with the global alias, so it always starts from the root namespace. I could rely on a using directive and write plain "Dictionary", as the StreamlabsDesktop accessors already do. But that still leaves the short name open to a type called Dictionary declared closer in. It also adds a dependency on the file's usings that these methods have managed without. I could also rename whatever might collide, but I cannot control every future namespace, and this code should hold up no matter what sits around it. Prefixing "global::" keeps the long-form style these lines already use, changes nothing else about them, and makes the meaning fixed. The other AppStrings files are making the matching change where they name System. That applies both to the dictionary type and to System.StringComparer.Ordinal, which the Weather, StreamlabsDesktop and Detail accessors pass as the comparer. Handling them the same way keeps the partial class consistent.

Nothing about runtime behaviour moves. In this file the dictionaries are still built without an explicit comparer, exactly as before. The keys stay "defaultPort", "host", "port", "variable", "kind", "id", "value", "name", "sceneName" and "layerName". Each method still carries the same key string and passes the same values through untouched. The doc comments about placeholder names and argument order stay accurate, because nothing they describe is affected. I am deliberately not touching the comparer choice here. Adding StringComparer.Ordinal would not change lookup semantics, since the default string comparer is already ordinal, but it is a separate decision from fixing name resolution. Among the other names these lines use is LocalizationKey, and it probably resolves through the file's imports. It does not start with System, so it is not part of this concern.

What still needs a look is every other partial of AppStrings and anything else built the same way. Some of those are not part of this work. Any remaining unanchored "System." inside them has the same weakness, and a single missed spot would still break the build once a colliding name appears. A project-wide search for unqualified "System." in these accessor files is the cheapest way to confirm coverage.

For tests, the most valuable check is a compilation one. Declare a namespace or type named System inside the project's own namespace hierarchy and confirm the string accessors still build. Alongside that, a simple behavioural test should call a few of the multi-argument accessors, such as TargetNoLongerInSession and NameOnLayer. It should assert that the resulting LocalizedString carries the expected key and that its argument dictionary holds exactly the named entries with the passed values. That pins down that the anchoring changed nothing observable.